The generated controller interfaces no longer line up with the transport layer's HoiType attribute. GeneratedAssemblyBaseClass is now reached as a type, not as a namespace, and the method-type enum uses Status for reads and Command for writes. The old Get and Action names are gone. The manifold calibration interface still imports the old way and tags its methods with the old names, so it won't build against the current transport layer. Please bring it in line so every Get and Set overload carries the correct method type, and keep its group and method numbers exactly as they are.

This interface declares sixteen overloads. The Get and Set calibration methods each come in an obsolete port-count form and a rows-and-columns form. Each form has four variants: plain, with a timeout, with an out HoiResult for warnings, and with both. Every overload carries a HoiType attribute with a group number, a method number and a HoiTypeAttribute.HoiMethodType value. The file reaches that attribute through a plain using of Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass, which treats it as a namespace. It then tags the reads with Get and the writes with Action.

In the transport layer I'm building against, GeneratedAssemblyBaseClass is a type that contains HoiTypeAttribute. A namespace import of it is therefore probably rejected. The enum members this file names are also no longer the ones offered. The lifter axis and filter interfaces are in the same state and use the same remedy: an import with `using static` of the containing type, Status where Get was, and Command where Action was. I want this file to match them exactly so all the interfaces read the same way.

I could fully qualify the attribute on each method. I could also add an alias for the nested attribute type. Both would compile. Full qualification would bloat sixteen attribute lines. An alias would make this one file differ from its siblings. The static import leaves every attribute written as HoiTypeAttribute.HoiMethodType.Something, so only the member name changes on each line. The hand-written pressure class goes further: it drops its odd double cast through a byte from HoiMethodType.Request and uses HoiTypeAttribute.HoiMethodType.Command directly. Its wire calls also move from Hoi2Action.Set to Hoi2Action.CommandRequest. That is the direction I'm following.

The mapping has to stay one-to-one and must not shift numbering. Method numbers 1 and 3 are the Get groups and become Status. Numbers 2 and 4 are the Set groups and become Command. All use group 0, and none of those numbers change. Within a group, all four overloads must keep identical HoiType values. The filter interface's comments say the overloads in a group share the same numbers, and presumably the dispatch keys on that. So I change all four members of each group together and never half of one.

The obsolete port-count overloads keep their Obsolete attribute and message untouched. They still need the new method type, because old callers reach them through the same attribute path. Leaving them alone would break the build even though they're deprecated. None of the XML documentation needs to change. It describes behaviour, not the enum naming.

Other generated interfaces and any generated proxy classes probably still use the old import and old names. They need the same treatment, so I'll go through the rest of the project rather than assume these files are the only ones. For verification, a reflection test over this interface should pin two things down. Every GetManifoldCalibrationInfo overload should report Status with group 0 and method number 1 or 3, depending on its signature. Every SetManifoldCalibrationInfo overload should report Command with method number 2 or 4. The same test should confirm the overloads within each group agree on all three values, and that the obsolete overloads are still marked obsolete.